The composite page subscribes to three global events: network receive, item backpack updated, and the system-message choice result. It never unsubscribes. After the page is destroyed, the event manager still holds callbacks into a dead MonoBehaviour. Later broadcasts can then call handlers on a destroyed object, and reopening the page stacks duplicate handlers. When the page goes away, its subscriptions should go away with it, as they should for the other UI screens with the same pattern.

Right now CompositePage registers CompositPageNetWorkProcess, UpdateItemList and ReceiveChoice with Singleton<EventSystemMgr> during setup and throws away whatever RegisterEvent returns. OnDestroy only nulls out UI references, so the manager keeps firing those delegates into a destroyed component. That is probably behind stray network processing and null-reference errors after leaving the page, and behind handlers running twice after it is reopened. The manager already exposes CancelEvent, which takes an integer id that RegisterEvent returns. So the fix is to keep the three ids in int fields (EventNetWorkID, EventItemBackpackID, EventChoiceResID) and cancel each one in OnDestroy before the existing cleanup. I prefer this to unregistering by callback or event name because the id pins down exactly this subscription. Other listeners on shared events like Event_Receive_NetWork stay untouched.

One edge case: if OnDestroy runs before registration happened, the fields are still 0 and CancelEvent(0) gets called. I still need to check whether the manager treats 0 as an invalid id or whether it could match a real registration. The same leak exists in EqStrength, RotateAnimation, SocialUIMgr and ItemDescUI, so they get the same treatment. A test should create and destroy the page and then broadcast each event, asserting no handler runs. It should also reopen the page and check that each handler fires exactly once.